The Belmetra client launcher gets stuck or leaks resources when things go wrong. If the executable is missing, it keeps treating itself as running. Each restart leaves the old process handle undisposed, and an exception in the monitor thread goes unnoticed as a failure. These cases should be handled cleanly.

In the start routine, when the target file does not exist, the code logs, shows a MessageBox and returns early. The `running` state stays set, so the rest of the client probably still believes Belmetra is up, and later start attempts or monitoring may behave wrongly. I clear `running` before that return. The working-directory check that follows has its own early exit, and I should look at whether it needs the same reset. When a new process starts, the code assigns it to `this.process` and drops the old `Process` object without disposing it. I dispose the previous one with a null-conditional call, because the first start has no earlier process.

In the monitor thread, the catch block only logs the exception. I also set `failed` so whatever reads that flag can react, probably by restarting or reporting. I still need to confirm how `failed` is consumed.

Tests should cover three things. A missing executable must leave `running` false. Repeated starts must dispose the earlier process. An exception in the monitor loop must mark the instance as failed.